The HTML export's generated stylesheet is missing two things. The page width passed when the header is opened never reaches the CSS width rule, so no width is written. First-line indents are written without a unit, so browsers ignore them. Both should appear correctly.

OpenHeader takes a pageWidth argument and ignores it. The class has a private pageWidth field that GetStylesheet reads, but nothing assigns it, so it stays 0. The width rule is only emitted for a positive value, so it never appears. The fix is to store the argument in the field inside OpenHeader. That assumes OpenHeader runs before GetStylesheet. The call order probably guarantees this, but I still need to check. With a zero or negative width, the rule should still be left out, as it is now.

The text-indent line writes style.firstLineIndent as a bare number. In CSS a bare non-zero length is invalid, so the indent is dropped. The paragraph indent is already written in inches, so I'll append "in" to match rather than convert to points. A test should cover three things: a positive page width produces the width rule, a non-zero firstLineIndent renders with "in", and zero renders as "0in".